When a workbook with several sheets is imported into the workers list, every sheet after the first is read from wherever the previous sheet stopped, not from its own first row, so records go missing. Importing also leaves the project looking unchanged, so the user is never prompted to save.

Today the import loop sets x to 1 once, before For Each sheet In wbk.Sheets. It then reads sheet.Cells(x, 1) and walks x down the rows. Because x is never reset, the second sheet starts at the row where the first sheet's scan stopped. Its first-row check and its leading rows are read at the wrong place. The fix is to set x = 1 at the top of each pass, right after DoEvents. I don't want to track a separate offset per sheet, because every sheet has the same layout and should start at row 1. The counter i stays outside the loop as it is. The same flaw exists in the sibling imports for machines (krow = 3), the other machines import (i) and the trained-workers import, and they need the same per-sheet reset.

Separately, rad.AddItem(Radnik) adds a worker without setting IsChanged. I'll set IsChanged = True right after each add so the save prompt appears, and do the same after every AddItem or AddIfDifferentRalvenix in the other imports. A test should build a two-sheet workbook in which the second sheet is shorter or longer than the first. It should assert that every row from both sheets is imported and that IsChanged is true afterwards.